The DataUpdateEnum and TransactionPassRejectEnum members are referenced under inconsistent names across business classes (AddNewMode, InsertMode, EditMode, ModifyMode, Passing, PassTransaction). In bBullionRates, the insert checks in InsertUpdateRecord should use the enum's canonical member names, matching the other classes.

In bBullionRates.InsertUpdateRecord, two checks compare UpdateMode with DataUpdateEnum.AddNewMode. The first one calls GetRecord(0, Date.MinValue, False, 0) to load rsMain's column layout and then adds a new row before FillRs. The second one, which runs after objData.InsertUpdateRecord, applies the 9999 fallback when CorrectedBranchCode is 0. Other classes refer to the same concept as AddNewMode or InsertMode, and to updates as EditMode or ModifyMode. The enums are being settled on Insert, Update and Pass, so every reference has to move to those names. I keep the logic exactly as it is and only change the member name. The comments say that a lookup match would run FillProperties and overwrite what the caller set, and that a miss leaves Trn0551 in ErrorStr. I keep those remarks as they are. I don't restructure anything here, because this is a rename.

The other classes in the project, bBalances, bBranchTrnLimit, bBalanceSheetGroupMst, bCIBILGapDataEntry, bCallBackAccountHistory, bMinorHead and bBGReceiveCtrl, get the same treatment. After that, I still need to search the rest of the project for any old member names that remain and fix them too. A test should confirm that Insert still adds exactly one row before FillRs and still gives CorrectedBranchCode the 9999 fallback. It should also confirm that other modes skip both steps.